In Compras > Pedidos > Orden de compra pro forma, creating a new order from an existing pedido does not hold together end to end. The payment condition chosen in the combo does not survive a save and reload. When the order is opened again by its number, the condition is not selected, and errors can appear along the way. A saved order must keep the chosen payment condition, who created it, and the delivery branch taken from the pedido's suffix. Reopening it must show the same condition without any error dialog.

Right now the order data class keeps the payment condition as text. It has a string field sCondicionPago and a string property CondicionPago. When it loads from a row it reads "condicionpago" with Datos.Texto. The constructor that takes the form's values turns condicionPago into text as well. That string then goes into the save parameters under "condicion". The form, though, treats cmbCondicionPago as an editor whose values are integers. Setting Value = 1 is how a condition is chosen. The column is probably numeric too, since it sits beside diasplazo and moneda, and those two are already read with Datos.Entero and stored as ints.

This type mismatch is the likely cause. On save, a string parameter bound to a numeric column can be rejected by the database, or quietly coerced in a way I would rather not rely on. On load, the form puts back a string "1". An UltraComboEditor whose items hold the integer 1 will not match that string, so the combo comes back empty or wrong. Boxed equality between "1" and 1 fails either way, so the value read back from the combo will not compare equal to the integer.

The obvious alternative is to keep the string and convert it at the edges, in the form and in the SQL. That spreads the same conversion over several places and leaves the property lying about what it holds. I will make the condition an int everywhere instead, following iDiasPlazo and iMoneda. The field becomes iCondicionPago and the property CondicionPago returns int. It is read with Datos.Entero, and the save parameter passes the int. In the constructor, an empty value maps to 0, the same way diasPlazo does, and anything else goes through Convert.ToInt32. Any caller that used CondicionPago as a string now breaks at compile time. That is useful, because each one needs a look, most likely the form code that fills and reads cmbCondicionPago.

Edge cases. When the combo is blank the value has to land on 0 and not throw. A null condicionpago in an older row needs checking against how Datos.Entero treats DBNull. Moneda has an explicit DBNull guard, so I should confirm Entero covers this case or add the same guard.

The test should run the real path. It creates a fresh supplier, a pedido whose number ends in an existing branch code, and one detail line. It opens the form from the menu and types the supplier key by key, then presses Return. It picks the pedido, sets condition 1, types a motive and clicks cmdGuardar, answering Yes to the prompts. It then asserts that an ordencompra_p row exists, showing the dialog text if not. It checks that lugarentrega equals the pedido's branch suffix and that usuario_creo equals the admin's CodigoEmpleado. Finally it enters the order number, validates that field, and expects cmbCondicionPago to hold the integer 1, with no dialog starting with "Ocurri".